Decor culling stops hiding small distant pieces when a piece carries an inactive state mesh, such as a hidden "worn" or "broken" look. The piece's measured size grows to the wrong value, so a cup that should be culled stays drawn. Only the mesh that is actually showing should decide whether a piece is culled.

DecorCull builds its Info by walking every MeshRenderer under the piece with GetComponentsInChildren(true) and encapsulating each renderer's bounds. Renderers on inactive children, such as a worn or broken state mesh, report empty bounds at the world origin. Encapsulating that with a cup at x=100 stretches the box back to zero, so the piece reads large and is never hidden. The fix is to pass false so that only active renderers count. I keep the Light lookup at true, because a light can still be on while its object is hidden.

The existing test only builds a plain cup and a wall, so it never hits this case. I want the cup prefab in the test to carry an inactive "worn" child with its own MeshFilter and MeshRenderer that share the cup's mesh. The test should then pin down that the cup is still hidden and the wall is not. Later, when a state mesh is toggled on, the cached size is probably stale. That still needs a look.